When a user cancels an operation in a progress row, the "Operation is canceled." message does not stay. The elapsed-time ticks keep coming and write over it, and the later end-of-progress call also resets the row. A canceled row should go on showing its cancel text. Re-initializing a row should not leave an old timer running.

Today Initialize starts a stopwatch and a timer. The timer ticks right away and then every 1000 ms, on a thread-pool thread. CancelOperation clears IsRunning, zeroes CurrentValue and sets Time to the cancel text, but it leaves the timer running, so the next tick probably rewrites Time with the elapsed value. EndProgress does not check IsRunning either. If it arrives after a cancel, it fills the bar to MaxValue and writes its own summary over the cancel state. Initialize also replaces the timer without disposing the old one, so a reused row could have two timers ticking.

My fix is for CancelOperation to dispose the timer and stop the stopwatch. EndProgress returns early when the row is not running, and Initialize disposes any earlier timer first. A tick that is already running on the pool when Dispose is called may still land once, so the tick callback probably also needs to check IsRunning. Tests should check that after a cancel, EndProgress leaves Time and CurrentValue alone, and that calling Initialize twice leaves only one timer active.